The property-input validation on this form stops early when a value fails a check, but callers cannot tell whether the check failed. Whatever runs after the validation carries on as if the input were fine, even after an invalid entry was found and reported. The validation should report back whether the input passed. That lets calling code, including subclasses that override it, stop saving or moving on when the input is invalid. The parameter name in the helper that marks a spreadsheet cell as an error should also match the naming used elsewhere.

Right now checkInput is a protected virtual void method. It walks every TabPage in Tab_Property and checks each row. In several branches, whenever a check does not pass, it falls into an else and simply does a bare return. The method then ends without reporting anything. Because the early exit and a complete pass look the same to the caller, nobody can tell whether the input was accepted. Any guard placed after the call is useless.

I'll change the return type to bool. Each of those early else-returns becomes return false, and after the loop over the tab pages finishes, the method returns true. Returning a value is simpler than setting a member field or throwing, and it fits the way the method already exits early. It also keeps the isDispMessage parameter as it is. Since the method is virtual, every override in derived forms has to change its signature to bool as well, and it needs to pass the base result through. Call sites that currently ignore the result should probably be updated to check it. I still need to go through those overrides and callers. I'm also renaming the setSpreadErrorColor parameter from sheet to wkSheet to match checkSpreadInput. This is cosmetic only.

Tests should pin down three things. First, a fully valid set of inputs returns true. Second, each failing branch, whether on a tab page control or a spreadsheet row, returns false at that point. Third, forms with no property tabs return true.